Tests sometimes need to put rows straight into the installed site's database, for example log entries that no page writes or score values a settings test needs. Today the log test opens its own SQLite connection for this, building the database path from the web config. Any test should instead be able to run such a statement in one line, with positional parameters like the existing scalar queries.

Right now AddSystemLog in LogTests reads the SqlServerStandIn.DataFolder key out of site.WebConfig(), joins it with InstalledSite.Catalog plus ".db", and opens a Mono.Data.Sqlite connection. It binds @type and @content by hand and returns last_insert_rowid() through ExecuteScalar. That is a lot of plumbing for one insert. The settings test also needs to set ExtScore1 and ExtScore2 on the admin user before it checks that the formula recomputes Score to 14, so a second copy of this code is on the way. I will move it into a shared Execute(site, sql, ParamArray args) helper, probably next to where site.Scalar lives. It uses the same @p0, @p1 naming as Scalar and returns the scalar result, so one call covers both the insert-and-return-id case and a plain UPDATE. AddSystemLog then becomes a single call wrapped in CLng. I still need to check that the helper opens the same database file the site uses, or the inserted row will not be visible to the page under test. The existing tests act as the check: the log test's COUNT on LogId and the new Score assertion in the settings test.